Error on the VSNCP negotiation details query is misleading. After any Query it reads false, even when the result queue holds no VSNCP negotiation, so a script cannot tell a found negotiation from an empty search. It should stay true unless the last search really found one. Setting QueryType or ResultQPosition through their properties also seems not to count as a change of query settings. The related SIP message-list and WCDMA IE queries have the same fault: Error reads false when nothing matched. Test scripts that check Error pass wrongly today.

Today the Error getter of the VSNCP details class returns the inverse of aw. InitializeVars leaves aw false. Query then sets aw to true without condition once it gets past the read section. It discards the boolean that LTEEventQueue.GetVSNCPNegotiationDetailsFromQ returns, so Error reads false after every Query that does not throw, whether or not a negotiation was found. The fix that costs least is to assign that return value to aw at the call and drop the unconditional assignment. Keeping the forced true and adding an extra check of the output strings would only guess at what the queue already reports. When Query takes the path that reads at the current position and does not call the queue search, aw keeps whatever the last search left in it. That is the behaviour I want to document in the Error comment and in the interface summary. On a miss, the code still parses the output strings with Enum.Parse. I still need to check whether empty text there throws before a caller ever reads Error.

The QueryType and ResultQPosition setters write their backing fields but never set m_QueryType_dirtybit or m_ResultQPosition_dirtybit. Query probably uses these flags to decide which search to run, so a value set through the property can be ignored. Each setter should mark its own flag.

The same pattern needs fixing in other files. The SIP message-list query sets m_Pass to true in its "cannot find" branch; it should set it false, and its Error comment should change to match. The WCDMA IE query ends its scan loop holding the last event's value; after the loop it should set m_Passed false explicitly, and its summary should say that a miss is reported through Error. A test should pin down three things: Error is true after a Query on a queue with no VSNCP negotiation, and false when one is present; a read at the current position leaves Error as the previous search set it; and setting QueryType through the property changes which search Query runs.